Rewarded video shows are counted together with plain video shows, so the video count is inflated and the "Rewarded" analytics event reports a combined number. Each ad kind should keep its own persisted show count, so analytics tell rewarded and plain video apart.

Today the HZIncentivizedAd display listener reacts to the "show" state by incrementing VideoAdsCount and passing that value to MyAnalytic.ShowAdsStatic("Rewarded", ...). That is the same counter plain video shows use, so every rewarded show raises the video figure, and the rewarded event carries a total of both kinds. I will give rewarded shows their own static property, built the same way as the other counters: a PlayerPrefs-backed int read with GetInt and written with SetInt under the REVARDED_ADS_COUNT key. I need to make sure that key is defined and differs from the video key, or the two counts will still share storage. GetInt returns 0 for a missing key, so the first rewarded show reports 1.

Only the "show" branch changes. The "click" handling stays as it is, and VideoAdsCount now moves only for plain video shows. Counts saved before this cannot be split back apart, so players who upgrade keep their old mixed video total. A test should show one video, two rewarded and one interstitial, then check that the counts read 1, 2 and 1 and that the analytics output contains "Rewarded: 2".